Right now, if the count of arrived items comes back null, a pending transfer entry is closed at once and every claimed part is reported unconfirmed. A missing count should credit nothing but keep the entry open until its deadline. That way a count that is only briefly unavailable does not wrongly mark transfers as failed.

Each entry holds a baseline, a claimed count and a deadline. The code computes `arrived` as the observed count minus the baseline, floored at zero, or zero when `observed` is null. The entry then finishes if `observed` is null, if `arrived` reaches `Claimed`, or if `now` is not below `Deadline`. Because the null check is one of the finishing conditions, a single missed observation ends the entry with zero arrived. Every part is then reported unconfirmed, even though items may still arrive before the deadline.

The fix is to drop the null term from the condition. The `arrived` calculation already maps null to zero, so a null tick simply credits nothing. The entry stays open, and the deadline check, including its negated form that also catches a NaN `now`, still ends it at some point. I'll update the comment to match. Tests should check three things. A null observation before the deadline keeps the entry open. A later real count that meets the claim still confirms it. A count that stays null until the deadline passes finishes with zero arrived.